DogScene's constructor is currently the only place that knows how to load a level together with the objects every level needs: the UIController with its hidden defuse button, defuse text and complete/failed panels, and the GameManager wired to that UI and given a timer tick sound object. Other test scenes need that same base setup without the dog-specific arrow, suspects and waypoints. They should be able to reuse it instead of copying it, so all scenes stay in sync.

Right now the DogScene constructor calls Application.LoadLevel, builds a UIController from four Hidden game objects, creates a GameManager, and assigns uiController and timerTickSound. Only after that does it do the dog-specific work: the arrow with LookAt, the targets, and the runner waypoints. Hidden is private, and the base setup is inline in the constructor, so nothing else can get a plain level with its GameManager and UI. I want to pull the common part into a public static method that takes the level name and returns the GameManager. The constructor then reads ui back from gameManager.uiController, so DogScene keeps both fields exactly as before. Returning the GameManager alone is enough because it already holds the UI. That is cleaner than returning a pair or making callers build a full DogScene.

Hidden also has to become public, since other scenes will probably want extra inactive objects of their own. The order of work inside the new method stays the same: load first, then create objects. Any assumptions about what happens after LoadLevel are therefore unchanged. A test should check that the new method returns a GameManager whose uiController has all four fields set and whose timerTickSound is not null. It should also check that a DogScene built after this change still exposes a ui that is the same object as gameManager.uiController.